The "not used" state of a communication interface is spelled several ways across the code (NotUsed, NotUseProtocol1, NONE). The button-enabling check for COM2..COM5 compares against a different one than the reset code writes, so unused interfaces can wrongly affect the buttons. One consistent "no protocol" value is wanted everywhere.

This handler loops over InterfaceBaseCDC entries and skips any whose SelectableProtocol is eSelectableProtocol.NotUsed before checking COM2..COM5. Elsewhere, though, the reset path assigns NotUseProtocol1 and the initial setup assigns NONE. Whether those names share an underlying value is unclear, but if they differ, an interface that was reset is not recognised as unused here. The cause is plain: there are several aliases for "no protocol" in eSelectableProtocol.

I am not adding an extra OR clause for each alias in this one check. Instead, I am moving every site to one sentinel, E_PROTOCOL_NA, alongside the similar renames such as E_PROTOCOL_USER_COMMUNICATION_1 and _2. Here that means comparing against E_PROTOCOL_NA. The -1 "never chosen" case, which is handled elsewhere, probably still needs a look. So do remaining uses of the old names and any persisted project data that stores the old numeric values. A test should reset an interface and confirm it no longer influences the two buttons.